In the code that builds the description text for multi-numeric measurements, the boolean filled by FindByCompString and FindByThresholdString is named "localized". It actually reports whether the stored comparison or threshold string matched a known type. The name suggests translation state, which misleads anyone reading the custom-versus-known branching in both the comparison and threshold paths. The variable should get a name that says what it means, and the comments should match. Behavior must not change.

Two methods here turn a measurement object into a settings sentence. One handles comparison types. It reads "Comp" when UseCompExpr is false, then calls ComparisonTypesCollection.FindByCompString(compString, ref localized). The other handles threshold types. It reads "Limits.ThresholdType" and calls ThresholdTypesCollection.FindByThresholdString(..., ref localized). In both, the local flag starts as false and decides whether the code builds the detailed limits text or falls back. The existing comment already says the flag "tells whether the stored Comp string matched a known comparison type". That is not what "localized" means, and the translator calls right next to it make the misreading easy.

I'm renaming the local to typeExists in both methods, along with every use of it in the ref arguments, the if conditions, and the explanatory comment. It is a pure rename. The initial value stays false, and the ref passing and the branch logic stay the same. Changing the signatures of the FindBy methods, for example returning the match as a nullable or a Try-pattern bool, would be cleaner. But that touches the collection types and possibly other callers, which I'd have to check. A local rename gets the clarity without that risk.

Nothing else needs to change, since the name is local to each method. Existing behavior should hold. A regression check would confirm that a known comparison or threshold string still produces the limits sentence, and that an unknown or custom string still takes the fallback path.